The generated wrapper classes no longer resolve `Main.GameInfo` reliably. A name clash makes the bare `Main` ambiguous or point at the wrong type, so `TypeInfos` fails to build or looks up the wrong thing. Every wrapper's `TypeInfos` should again reach the framework's own GameInfo lookup, with its type ids unchanged.

Right now `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(10459)`. The file also imports the whole `NetScriptFramework.GameInfo` namespace just to get `GameTypeInstanceInfo`. Inside `NetScriptFramework.SkyrimSE.Implementations`, C# looks in the inner enclosing namespaces before it reaches `NetScriptFramework.Main`, and in the file's imported ones only after. So any other `Main` in that path probably shadows the framework class or makes the reference ambiguous. The broad import can also pull in names that clash with SkyrimSE types. I still need to check where the competing name is declared.

I could rename the other type, but that touches code I don't own here. A `global::` prefix would also work, but I'll write `NetScriptFramework.Main` and apply that same form across all of them. In this file I'll also narrow the import to an alias for just `GameTypeInstanceInfo`, so nothing else from that namespace leaks in. The siblings already write `GameInfo.GameTypeInstanceInfo` in the relative form, so they keep working. The type id 10459 stays as it is. A check should confirm the project builds and that `TypeInfos` returns the framework's list for each id.